When a business form page references a UI page that contains a window view, that view gets no business counterpart. Toolbars, grids and tab views each get a matching business-view wrapper, but a window view falls through and ends up without one. Consumers of the form model therefore cannot reach a window view's settings or the page view it refers to. Window views should be wrapped like the other kinds, so every view on a referenced page has a business view. Tests should confirm that each kind of view, window views included, gets the right wrapper and settings.

The factory that builds a business view for each UI view switches on UI.ComponentType. It has cases for the toolbar, grid and tab view kinds. Anything else hits an empty default, so the returned bizView stays unset. For a WindowView component that means no business view is made, and the page's Views probably end up with a gap or a null at that position. The gap is simply a missing branch. The BizWindowView type exists to wrap such a view and expose its BizRefView, yet nothing ever creates it. The fix is one more case that builds new BizWindowView(bizPage, view), exactly like the tab-view case. I prefer that to any generic fallback in the default branch, because each wrapper carries kind-specific data and a catch-all wrapper would hide that.

The tests need a page that holds every kind of view. Adding those views to the existing CustomerPage would disturb the assertions already made about its views, so I would add a second referenced page, Test.Helpers.OrderPage, to the test form. That fixture change still has to be made. Once the form has two pages, the existing test can no longer use Assert.Single on Form.Pages. It should assert the ordered full names of both pages and then take the first page, which leaves its CustomerPage checks as they are.

The new test should pin down the wrapper types in order: toolbar, grid, tab, window. It should also check the toolbar's single category, with its category type, alignment and one "Save" item. For the tab view it should check ActiveTabIndex and that the single tab's BizRefView targets the page's "Lines" view, with its localized zh-CN text. Finally, the window view's BizRefView should point to that same "Lines" view instance.